When several callers obtain the shared web service and each disposes it when done, only the first Dispose counts. Later holders' Dispose calls do nothing, so the shared instance is never released. Each holder's Dispose should release that holder's hold.

Every holder receives the same object, ms_wsInstance, and ms_intInstanceCount tracks how many holders there are. Dispose(bool) is guarded by m_blnDisposed, an instance field on that shared object. Once the first holder disposes, the flag is set for everyone, and every later Dispose skips ReleaseWebService. The count never falls to zero. The guard was meant to stop one handle from decrementing twice, but with one shared object there is no separate handle to protect. So I am removing the field and the guard: Dispose(true) always calls ReleaseWebService, and the doc comment will describe that one Dispose releases one holder's count.

The cost is that a single holder calling Dispose twice now decrements twice. ReleaseWebService still needs a look to confirm the count cannot go negative and that teardown happens only at zero. Callers elsewhere that might double-dispose probably need checking too. A test should acquire the service twice and dispose once, checking the instance stays alive. It should then dispose the second holder and check the instance is released.